The work-out (field work) attendance logic relies on bare literals where the project probably already has named values. New records get their check and sign status set to raw zeros, and approval result notices are sent with a hard-coded admin sender type id string in two places. GetListData also builds a DataTable that is never used. We want the named states and the shared admin id used instead, and the dead variable dropped. Behaviour should stay identical, but the code should be readable and the admin id should live in one place.

On insert, the code sets workInfo.CheckStatus and workInfo.SignStatus to 0, which the nearby comment describes as "unchecked and unsigned". That meaning lives only in the comment. CheckStateType.CheckBefore and SignStateType.SignBefore say it directly, but I still need to confirm that both enum members are the zero values. If they are not, this stops being a pure cleanup and would change what gets stored. The properties are probably already typed as those enums, since an int literal 0 converts implicitly to any enum while other literals would not.

In the audit paths, the normal approval branch and the branch whose completion summary passes "yes", messageInfo.SenderTypeID is set to the literal "0000000000" next to the "管理员" sender name. Two copies of a magic id can drift apart. ConstDefined.AdminTypeID should hold exactly that string, and I need to check its value before switching to it. I am leaving SenderName as the literal because nothing here points to a shared constant for it. The sign requests later in the first branch reuse the same messageInfo object, so they pick up the same sender automatically. No separate edit is needed there.

The DataTable named table in GetListData is created and never read, so removing it is safe. A test should confirm that a newly inserted work-out record still stores zero for both statuses. It should also confirm that audit-result messages from both branches carry the same sender type id as before.